The setup page accepts provisioning input with required fields left empty or holding only spaces, and the form does not show which entry is missing. Each required entry should be flagged as "This field is required." until it holds text, so users see what to fill in before provisioning. The description stays optional.

ProvisioningData is a bindable holder whose setters raise PropertyChanged only when a value actually changes. It has no way to report a problem with an entry, so the bindings on the page have nothing to show. The simplest route is to have ProvisioningData implement IDataErrorInfo, which WPF bindings with validation enabled query for each property. Error can return null, because the page cares about each field, not an error for the object as a whole. Rather than writing a case for each property name, the indexer can read the named property by reflection and report "This field is required." when the value is null or whitespace. ProvisioningDescription is the one exception, since it is optional. Treating whitespace as empty matters, because a name made only of spaces is useless. The admin and customer-user entries should be checked by the page only while they are enabled. I am noting that in the summary instead of encoding it here. I am also importing JetBrains.Annotations, probably for the change-notification helper.

The existing setters already raise PropertyChanged for the property that changed, so a binding re-queries the indexer when its own value changes. Nothing in those setters needs to change. The bindings on the page probably still need validation turned on, and that needs a look. A test should pin down four cases. An empty or whitespace required field returns the message. An empty ProvisioningDescription returns null. A filled field returns null. Error is always null.